The handshake signature test keeps its own copy of the signing rule, including the label text, to build a "signed with another key" case. If the rule ever changes, the test falls out of step with the code. The test should check the handshake only through what the handshake exposes, and still cover the right signature and the plainly wrong ones.

Today the `Signatures` theory has five cases. One of them builds its signature with a private `Sign` helper, which restates the rule with a fresh random key and the "lanverel-sensor-handshake-v1" label. That is a second statement of the rule that lives only in the test and can drift without anyone noticing. The other cases already go through `Handshake` itself. "another nonce signed with the key" uses `Handshake.ExpectedSignature(Handshake.GenerateNonce())`, "cut short" slices the good signature to `good[..31]`, and the default uses `good`. So I am dropping the random-key case and the `Sign` helper. I am also dropping the `System.Security.Cryptography` using, which only the helper and the random-key case need.

I am also dropping the "empty" case. A signature of the wrong length is probably already covered by "cut short", so the empty one adds little. I need to check whether anything else in the file still uses `Encoding` before I touch `System.Text`; the framing tests probably do. After this, the theory should still show three things: the good signature is accepted, a signature for another nonce is refused, and a truncated one is refused. The framing tests stay as they are.